The compass pirate search sends the wrong search type to the server. A search launched from the main base should use type 10001, but today it only does so when the base type is Planet. Main-base searches go out with 10004 and may return the wrong pirate targets.

SearchPirate picks the first argument to the "mapCompassSearch" RPC with a ternary. BaseType.Planet maps to 10001, and everything else, including MainBase, falls to 10004. The intended pairing is main base with 10001, so the condition checks the wrong enum member. The smallest correct fix is to compare against BaseType.MainBase and leave the rest of the ternary alone. Planet searches then go to 10004, which probably matches the server's meaning of that id, though I should confirm it. I am not introducing a mapping table, because there are only two outcomes.

The callback handling does not change. A castle_id of 0 still skips the callback and leaves LastSearchPiratePos at its earlier value. I should check whether any callers relied on the old Planet behaviour, and whether any other BaseType values reach this method, since they will also get 10004. A test should assert that MainBase sends 10001 and that Planet sends 10004.